The stub methods in the digital waveform graph fake give their local delegate copy a different name in every method. The name is built from the field name, lower-cased, with a trailing 0, for example toStreamStreamImageTypeSize0, collapseSignals0 and plotWaveformsDigitalWaveformArrayBoolean0. These long, near-duplicate names make the bodies hard to read and hard to compare with one another. They also differ from the naming the rest of the fakes are moving to. I want every stub body in this file to read the same way, with no change in behaviour for tests that set delegates or rely on the stub behaviour.

Each explicit interface implementation in this stub follows one pattern. It first informs the observer, if one is attached, through a local named enterDelegate. It then copies the public delegate field into a local, tests that local for null, and calls it with the original arguments, returning its result for the Func cases. If the local is null, it falls through to IStubBehavior taken from InstanceBehavior. The only thing that differs between bodies, apart from types and arguments, is the name of that local. That name is the field name lower-cased with a 0 appended. It carries no information the reader does not already get from the right-hand side of the assignment.

I plan to rename that local to handler in every method of this file. I keep the type, the field it reads, the null test, the argument order and the return handling exactly as they are. The sibling stubs elsewhere in the fakes are getting the same treatment. The MeterStyle stub's g becomes handler and its f becomes enterDelegate, and the shim setters rename d to shim. So handler keeps this file consistent with them. I considered keeping a per-method name and just shortening it, but that would reintroduce a distinct identifier per body for no gain. It would also leave the bodies harder to diff against each other. enterDelegate is already used here for the observer local, so that part needs no change.

The rename must not collide with anything. handler is declared once per method body, in the method's own scope, and nothing else in these bodies uses that name. enterDelegate lives inside the observer if-block, so the two never overlap. The field names such as CollapseSignals or ClearData stay untouched. That matters because the comment on CollapseSignals relies on the field being a separate member from the interface method. Renaming the local does not change that reasoning.

The copy-before-test comment at the top still holds with the new name. The point is that the delegate tested is the one invoked even if another thread clears the field in between. That guarantee depends on reading the field once into a local, not on what the local is called, so I keep the single read and the comment as it stands. The comments on argument order, in PanXYSingleSingle and ZoomAroundPointSingleSingleSingle, and on pass-through of null arrays and struct copies also remain accurate. Only the local's name changes, and each call still passes the same parameters in the same order.

Edge cases are mostly about not slipping during the mechanical edit. I have to keep the Func bodies returning the delegate result: GetWaveforms, GetPlotCollection, PointToVirtual, RectangleToVirtual, VirtualToPoint and VirtualToRectangle. In the Action bodies I must not accidentally add a return. In GetPlotCollection the comment sits between the null test and the return, and it has to stay there. The overloads such as PlotWaveform, PlotWaveforms and ZoomAroundPoint must still read their own distinct fields, even though their locals now share a name.

Tests should pin down that behaviour is unchanged. Setting each delegate field should cause the corresponding interface call to invoke it, with arguments in order and return values passed back unchanged, including null arrays. Leaving the field null should still route to the stub behaviour. Setting one overload's field should not intercept the other overloads. A compile of the whole fakes project also checks that no name clash was introduced.